RefreshTypeShapeAgreement no longer builds. The corpus rows it reads have different element names, and its call into the whole-job learn passes an argument the learn no longer accepts. It needs to compile again and keep choosing the same voting pages.

Right now the method filters `learned.Corpus.Rows` through `page.Item4`, `page.WholeDocument` and `page.TypeLabel`. The `CorpusForLearn` rows are now named `(DocumentId, Cr, Page, Accepted, Head)`. `Item4` is now the `Accepted` bool, so comparing it with `StoredFirstConfiguredTypeSource` cannot type-check. `WholeDocument` and `TypeLabel` no longer exist. Reading the record, the type source is probably in `Head`, the whole/accepted flag in `Accepted`, and the type label in `Cr`. I am switching to those names rather than to positional `ItemN` access, because position is exactly what made `Item4` wrong. The `liveReaderRecord: false` named argument also doesn't match the current `LearnWholeJob`, so I am dropping it.

I still need to check what `LearnWholeJob`'s trailing parameters default to. Another caller passes a positional `true` there, and this refresh should not start behaving like that call. The filter keeps its meaning. Pages whose type came from the configured default are left out. Legacy pages stay out unless whole. A test should pin all three outcomes: a configured-default page is excluded, a partial `legacy:` page is excluded, and a whole `legacy:` page votes with its label.